The code that builds the valve-size label (inch value plus DN in brackets, shown when the selected or compared value is "137") converts the size to an integer twice and keeps a temporary variable that serves no purpose. The same clutter appears in both the current-data and compare-data branches. This should be simplified without changing the label text.

When strTemplateCustomColName contains "CustomValveSize", each branch reads the cell, parses it into a local Int32 (Length or secLength), then wraps Length * 25 in another Convert.ToInt32. That outer call does nothing, because the product is already an int. I can parse the string and multiply by 25 in one expression and assign it to dSelValue or dValue. The label is still built the same way: the trimmed value, then "\" [DN ", then the number, then "]". I'm not touching the surrounding conditions or the sFirstValue/sSecondValue reads. This is the only change needed in the file.

The behaviour stays the same. Non-numeric or empty cells still throw from Convert.ToInt32(string), just as before. Very large inputs still multiply in the default unchecked context, so overflow behaves as it did. A test should check that a cell value of "2" yields "2\" [DN 50]" in both the first-value and compare-value paths. It should also check that a padded value such as " 4 " still gives the same DN and trimmed label as it does today.